Overlay pages have nothing that owns or runs them. The overlay system only tracks whether the button prompts need redrawing. Nothing registers an overlay, opens or closes it by page id, sends it the local players' input, updates it each frame or hides it once it has closed. The menu system is gaining exactly this for menu pages, and overlays need the same lifecycle so they behave like real pages. Overlays should be opened and closed by id, take input from every local player unless a popup is showing or queued, update every frame while open, and be hidden once they close.

Today the overlay system holds only its static instance, a prompt-dirty flag and the event it raises when the prompts are redrawn, so it has nothing that knows about pages. The menu system is getting a page dictionary keyed by page id and an add-page method that hides the page and calls Initialise. I'll copy that shape: a dictionary from GetPageId() to UiPage, a lookup that returns null for an unknown id, and an is-open check on State == eState_On. That keeps the two systems symmetrical, which is better than routing overlays through the menu system's single-active-page history. Several overlays can be open at once, and none of them belongs in Back navigation.

Open does nothing when the page is unknown or already on. Otherwise it sets the transition direction forward and calls Open(null), since an overlay has no originator page. Close takes the same optional causative page and force flag as UiPage.Close, and a short overload passes null and false. It acts only when the page is open, and it sets the direction to backward first. Closing only starts the page leaving. So, as the menu system does with its leaving list, the actual Deactivate comes on the next update. There I treat any page that is not on but whose game object is still active as one to deactivate. That check probably also keeps Deactivate from running every frame, as long as Deactivate clears the active flag. That still needs a look in UiPage.

Each frame I walk a copy of the page values, because an input handler could register or change pages while I iterate. Every open overlay gets GameHandleInput for each local persona, then GameUpdate with the frame's delta. Input is held back entirely while the popup system reports a popup open or queued. Unlike the menu system, I don't forward that input to the popup here. Updates still run while a popup is up. If there is no persona manager, the count is zero, and a missing popup system counts as no popup.

Tests should check several things. An opened overlay updates once per frame. Opening it twice does not reopen it. After a close it stops updating, and its object is inactive after the next frame. A visible or queued popup stops overlay input but not updates. An unknown id is ignored by open, close and the is-open check.